When a boss has no launcher fire spawns, its homing missile is fired from the boss's own position. The missile only flies while it is above its target, so it probably never reaches the beasts. The boss's missile should come down on the lane beast and cost it stamina.

In the missile firing path, the code looks up BossGeneralFireSpawn among the boss's children. If that is null or BindLauncherFireSpawns is empty, it calls fire with BossHomingMissile at transform.position. The homing missile flies only while it is above its target. Starting at the boss's centre, it is not above the beast, so it probably stops straight away and never hits. Launching it from a point above the boss, through a named MISSILE_LAUNCH_HEIGHT constant of 5 units, gives it room to fly and home down. I leave the spawn-point path alone, because those points are authored on the model.

A test should fire the boss's missile at a lane beast, let the missile come down, and check that the beast's stamina drops by the boss's Power. The new escape-queue test probably does this by setting Power to 60 and expecting stamina of 50 afterwards. I still need to check that 5 units clears the largest boss and stays inside the camera and the lane bounds.